The Objective WebTalk import action always reports success, even when the document import itself fails or returns some other outcome. Callers and any follow-on workflow can't tell that an import went wrong. The action should report the import's actual result.

Right now the action calls Import.DocumentImporter.ImportDocuments and compares the return value to ActionResult.Success only inside the if condition. When it matches, it runs the post-import step that restores variables not marked SaveOnCompletion. Whatever the outcome, it then returns ActionResult.Success, so the importer's non-success value is thrown away. Only an exception reaching the catch block can produce a different result.

I'll store the importer's return in the existing result variable, branch on it for the variable-reset block, and return result at the end. That passes through whatever the importer reports without mapping it to a new value, and the post-success block still runs only on success. I should check that result is declared earlier in the method with a compatible type. A test should cover two cases: an import returning a failure value makes the action return that same value and skips the variable reset, and a successful import still returns Success.